When a method's return type or a parameter is a nullable whose underlying type is itself generic, for example a nullable KeyValuePair<int, string>, the reported base type comes out truncated or malformed. It stops at the first closing bracket instead of the one that belongs to the nullable. The base type should be the complete underlying type name, with its own type arguments intact, for both return types and parameters.

For nullable types, the code takes everything between the first "[" and the first "]". That works for "System.Nullable`1[System.Int32]". When the underlying type is generic, though, the name has nested brackets, so the first "]" closes an inner argument rather than the nullable's own. The substring then ends too early. The same extraction appears twice: once for parameter base types and once for the return type name. Both copies need the same fix.

Rather than switching to LastIndexOf("]"), which would still be wrong if anything follows the closing bracket, I'll scan from just after the first "[" and keep a depth counter. It starts at 1, goes up on "[" and down on "]", and the scan stops at the bracket that brings it back to zero. That bracket is the end index, so it isn't included in the substring. Simple names like System.Int32 give the same result as before. Because the "&" is already stripped for by-ref parameters, they behave the same way. The test should add a method that both takes and returns a nullable KeyValuePair<int, string>. It should then assert that both the return baseType and the parameter baseType equal "System.Collections.Generic.KeyValuePair`2[System.Int32,System.String]".